The AR config has to list every exhibit with ids running 0, 1, 2… in order. If it lists only the open exhibits, say ids 3 and 17, then recognising "AR_17" or sending OpenAr "all" shows or hides the wrong groups. Two more faults: when a picture's content prefab fails to load, recognising that picture misbehaves instead of doing nothing, and a ReBuild never brings the groups back. Groups should be found by their id, missing content should be ignored quietly, and a rebuild should restore every group.

In ImageTrackingMultiTargetControl, OnChooseGroup passes the group id straight to CreateGroupTargets, which wants a position in _setting.groups. The code's own comment admits that id and index must coincide. The loops that hide or show every group read _groups[i] by array position, while _groups is really keyed by group id. So a sparse config such as ids 3 and 17 picks the wrong entry, or none. I will look up the group's index with Array.FindIndex on its id and create nothing when the id is unknown. The show and hide loops will read _groups by _setting.groups[i].id. I am not renumbering the config to make ids dense, because the ids are what pictures and host messages refer to.

For content that fails to load, _recogNodes can still hold the key with a null value. The TargetFound and TargetLost handlers only check isActiveAndEnabled and ContainsKey, so they would call Invoke on null. Both handlers will also require a non-null entry. The controller may still log "Found target", but the scene stays "Empty".

ReBuild clears imageTargetControllers and _groups and calls CreateTargets, but it leaves CreateDone set. WaitSetting therefore probably never recreates the groups. I will reset CreateDone there.

I will add two tests. The first uses a config with only ids 3 and 17 and checks that starting on AR_17 activates group 17 and not group 3, and that OpenAr "all" activates both. The second makes ArContent-3 unreachable and checks that showing picture 3 leaves the scene "Empty" while logging "Found target". It then calls ReBuild and checks that CreateDone becomes true again, that there are 34 group_ children, and that group 33 has an ImageTargetController.